The splash-damage loop around an attacker iterates with a one-letter variable, `y`. Beside the attacker `u` and the coordinate fields `u.x` and `y.x`, that name is easy to misread as a coordinate. It should be renamed to say what it holds, with no change in behaviour.

Inside the attack handling, the loop walks every unit in `units`. For each one it checks three things: it lacks the Undead and Machinery tags (via `AbsContains`), it is not a building, and its horizontal distance from the attacker `u` is at most `2 * unitSize`. Each unit that passes takes `Harm` of `rnd.Next(10, 21)`, armour-ignoring, with `EffectType.Bad`. The loop variable is named `y`, so the condition reads `Math.Abs(u.x - y.x)`. That looks like a mix of axes and hides the fact that `y` is a unit. I'm renaming it to `nearby`, which says what the loop is collecting. This matches the other short-name cleanups going in alongside it (`rnded`, `nt`, `nm`).

This is only a rename inside the loop's scope. The filter, the damage range and the fact that allies and the attacker itself can be hit all stay as they are. I'll check that no other `nearby` is in scope, to avoid shadowing. No new test is needed: any existing test of the splash damage should pass without edits.